Several service methods start by creating an empty list and then overwrite it at once with the result awaited from the local database. The same pattern shows up elsewhere: an HttpResponseMessage is created and then replaced, a redundant temporary count, and an exception variable that is caught but never used. These dead stores make the code noisier and trigger analyzer warnings. The methods should read cleanly and return exactly what they return today.

In this service class, GetPendingFiles, GetCategoryFileCountBasedonSection, GetRoadCuttingChargesList and GetFeasibilityImgListByFileNumberAsync all follow the same shape. Each declares a local list, assigns it a new empty List, and on the next line overwrites it with the awaited App.Database call. The empty list is never read. It is created and then dropped, so the first assignment is a dead store. The fix is to initialise the local directly from the awaited call, keeping the declared type and the variable name. The rest of each method stays as it is, including the foreach in GetRoadCuttingChargesList that checks item.RoadType against "BT".

I could also return the awaited call directly and drop the local where it is only returned. I'd rather keep the named local for now, because that keeps the change minimal and matches the road-cutting method, which still iterates the list afterwards.

One edge case matters. If a database method ever returned null, the old code would still end up with null, since the empty list was overwritten anyway, so nothing changes there. The same cleanup applies elsewhere in the project: the database layer's GetRoadCuttingChargesList, the pointless roadCuttingCount1 copy, the unused exception variable in DeleteRoadCuttingAsync, the HttpResponseMessage that is constructed and then replaced in the login calls, GetSectionDetails, and the view that loads file status. Other files may have the same pattern and still need a look. Existing tests, if any, should continue to pass unchanged, since the returned lists are identical.